Choosing "set as title picture" from the thumbnail menu is only covered by a test that calls the bookmark API by hand. That test copies the menu's steps instead of running them. We need a test that drives the real window: open the thumbnails, right-click a thumbnail, choose the menu item, and close the thumbnails. It should show that the recording's sound stays unchanged even while a bookmark editor is cutting sound in its own copy, and that the title picture is kept.

The existing test in the other test class copies the menu by hand. It calls GetBMInfo, sets m_bExist, m_strFilePath and m_nEditOp = 3 on the title info, then calls SetTitlePath and UpdateBMInfo on a player BookmarkEdit. Meanwhile a second editor has called DeleteSound in the same temp folder. If the menu handler changes, that copied sequence can drift and still pass. I'd rather go through the window's own handlers. In this UI test class I'll make a bookmarked file with MakeBookmarkedFile and read its bytes first. Then I'll build an editor from listView2's selected item through CreateBookmarkEdit and have it cut 1000–3000. Next I'll call lblThumbnail_Click, Thumbnail_MouseDown with a right button on picArray[0], and ContextThumbnailTitlePic_Click, and then lblThumbnail_Click again to leave thumbnail view.

Order matters. bmEditor must stay alive while the title picture is saved, because the case we care about is two editors sharing the temp folder. Only afterwards do I call Free on it. The assertions should check two things: the WAV bytes equal the bytes read at the start, so the editor's cut did not leak into the file; and after reopening the file, m_bmePlayFile's title path has the picture's file name. I compare file names only, since the full paths probably differ between the temp copy and the stored path. The hand-written API test then becomes redundant and should be removed so the behaviour is not tested twice.